When a property of a tree-list column changes, the grid cannot tell whether the change affects the column header or the column widths. It needs to know this so that it refreshes the header, or measures the columns again, only when that is really needed.

TreeListViewColumn raises property changes, but nothing on the column groups them by their effect. A listener would have to compare names itself, or treat every change as both a header change and a layout change. I want two small predicates on the column that answer each question by property name. One covers Header, HeaderContainerStyle, HeaderTemplate and HeaderTemplateSelector. The other covers Width, MinWidth and MaxWidth.

I'm keeping them internal, because only the grid's own header row and presenter should call them. The header check can be static, since it depends only on the name. The width check also uses no instance state, but I'm leaving it as an instance member. Whoever handles PropertyChanged for columns still needs a look, so that it calls these instead of comparing names inline. A test should confirm that each listed name returns true and that an unrelated name, such as one not in either list, returns false from both.